The `GetNewRollingTextWriter` factory method assigns the new `RollingTextWriter` to a local variable and then returns that variable right away. This temporary adds noise without purpose. It should return the new instance directly, in line with a wider cleanup of the same pattern in `BRKCommon`, so that the code is easier to read.

Right now `GetNewRollingTextWriter` builds a `RollingTextWriter` from `identifier`, `logDirectory`, `fileSizeLimit`, `numberOfFilesPerDayLimit` and `logFilesDailyFolders`. It stores the object in a local called `rollingTextWriter` and returns it on the next line. Nothing else touches that local, so returning the constructor call directly does exactly the same thing with one fewer line. The registry helpers in `BRKCommon` have the same habit: they create an `ApplicationException` in a local named `e` and then throw it. I'm tidying those the same way, throwing the new exception inline, so the namespace reads consistently.

The method stays `public virtual` and its signature does not change, so any overrides or test doubles built on it are unaffected. There are no new edge cases, because the arguments are passed to the constructor in the same order as before. Existing tests that check the returned writer is built from the given arguments should keep passing without any edits.